The ButtonOperation members used to pick settings subviews have cryptic abbreviated names: SETTINGSKB, SETTINGSFD, SETTINGSGC, UPDCON and PERSONALSETTINGS. Readers cannot tell which screen each one opens. Give them descriptive names so the dispatch code reads clearly, and keep every button opening the same subview as today.

The subview factory reads the operation string from po.Globals under AlfaPresentationObjectSubView.ButtonOperation. It compares that string exactly against ButtonOperation member names to choose a factory. SETTINGSKB maps to the kanban settings factory, SETTINGSFD to the portfolio chart settings factory, and SETTINGSGC to the gantt settings factory. The user-side factory does the same thing with UPDCON and PERSONALSETTINGS. Those names say nothing about their targets. FD in particular has no obvious link to a portfolio report. I'm renaming them to CustomizeKanbanSettings, CustomizePortfolioReportSettings, CustomizeGanttSettings, UserSettings and UserPersonalInfo, which fits the existing Customize member.

The catch is that matching is by name string. Renaming the enum alone is not enough. Whatever writes ButtonOperation into Globals also has to produce the new names. That includes client-side button definitions, stored view metadata, and any literal strings. I still need to look for those. If any producer keeps the old string, the lookup finds no match and probably falls through to the exception at the end. CUSTOMIZEBC keeps its name in this pass. Tests should check that each new operation string resolves to its intended factory, and that an unknown string still raises the exception.